The send-request command still fires when the entered address is not valid, provided a device is connected. The command should do nothing unless a device is connected and the address is valid. Also, an address that fails to parse must stop being treated as valid because of an earlier good entry.

Today SendRequest only checks that monitor.Device is non-null before clearing Response and SuccessIndicator and sending. ValidAddress is set true in the branch where the address parses and NumWords gets reset to SupportedNumWords[0]. In the inner failure path, though, nothing writes ValidAddress, so it keeps whatever it was before. A stale true can survive a bad edit. So there are two gaps: the command ignores ValidAddress, and ValidAddress is not reset on that failure.

I'll add ValidAddress to the existing guard rather than building a separate canExecute observable. That keeps the documented behaviour: with no device or no valid address, the command does nothing and the previous Response and SuccessIndicator stay as they are. I'll also update that comment. In the inner conditional I'll add an else that sets ValidAddress false. The outer else probably already handles its own case, but I should check.

Tests should cover three things. First, a valid address followed by an unparseable one leaves ValidAddress false. Second, invoking SendRequest then leaves the earlier Response untouched. Third, a valid address with a connected device still sends.